Each loader currently builds separate master-data path objects: one when filling the record's path field and another when assigning the bindings' path. Both should come from a single reading per loader. Then the record and its bindings always agree on the master-data path and validity, and the paths are not looked up repeatedly.

Right now XdataLoaderBase creates a fresh GbsPathes twice. One is in the method that sets the "path" field on _gbsData through reflection, which calls MasterDataPath() on a throwaway instance. The other is in AssignBindingsPathes, which builds its own instance to set PathStamm and check IsValid(). If GbsPathes reads configuration when it is built or when MasterDataPath() is called, the two instances could in principle see different values. The bindings could then be marked OK based on a different path than the record got. That is probably unlikely, but it is needless work and a consistency risk either way.

I'll hold one private readonly GbsPathes per loader, built with the field initializer, and use it in both places. A static shared instance would outlive configuration changes between loader instances, so per-wrapper is the right scope. The behaviour of IsValid() setting OK = false stays the same. I still need to check whether GbsPathes caches anything or has side effects in its constructor, because construction now happens earlier, when the loader is built. A test should confirm that the record's path and PathStamm match for the same loader.